The receive calls into the native scale DLL take their buffer as a plain int address, so the pinned buffer's address is cut to 32 bits. That breaks or corrupts memory in a 64-bit process. Receiving PLU, message and version data should work whatever the process bitness.

The P/Invoke declarations for RecvPLUData, RecvVersionData and RecvMSGData in FileTransVB.dll declare their buffer parameter as int. The caller pins a byte array with GCHandle and passes AddrOfPinnedObject().ToInt32(). In a 32-bit process this works by chance. In a 64-bit process ToInt32 throws on an address above 32 bits, or the native side gets a truncated pointer. The fix is to declare these parameters as System.IntPtr, which marshals at native pointer width. That is better than switching to long, because long would be wrong again on 32-bit.

The wrapper methods RecvPluData, RecvMSGData and RecvVersionData in the Scale class also need IntPtr signatures. The form then passes the IntPtr straight through with no conversion. RecvNutrifactData and other declarations after it in this file still need a look, because they probably have the same int-as-pointer pattern. This only works if FileTransVB.dll itself exists for the process's bitness. A test should run a receive in an x64 process and check that the buffer is filled correctly.